Several test classes each carry a private copy of the same two helpers. One starts a free-play game on the europe map in a chosen region through the main menu commands. The other looks up a station by name. CompanyTests and InformationTests start in Germany, NetworkTests starts in France, and RunningTests has its own city lookup. The copies have already drifted in name (StartGermany, StartInFrance, StartFreePlay; City, Station). I want one shared way to start a free-play game in a region and find a city, used by all of these tests, so the setup is defined once and can't diverge.

Today each test class in this file set opens with its own static start helper. It calls Game.Start, then Game.Run with "call MainMenu SetFreeModeForce", "call MainMenu SelectRegion europe", "call MainMenu SetStartRegion <region>", "call MainMenu StartGame" and "frames 5". CompanyTests calls it StartGermany, NetworkTests calls it StartInFrance and InformationTests calls it StartFreePlay. The only real difference between them is the start region. The station lookup is the same lambda every time, World.Instance.Stations.First by Name, under the names City or Station. In RunningTests it reads through a W alias for World.Instance.

The need is plain duplication. Every new test class that wants a running free-play game would copy the five menu commands again. A change to the main menu flow, such as a renamed command or a different frame count, would have to be found and fixed in every copy. The naming drift already shows the copies going their own way.

The natural home is the shared static Game class. It already wraps Start and Run for all the tests, so I'll put StartFreePlay and City there. StartFreePlay takes the region as a string parameter defaulting to "Germany", since that is what most callers want. NetworkTests passes "France". Start returns the data folder, so StartFreePlay returns it too instead of discarding it. Callers that ignore it lose nothing, and a future test can still reach the persistent data path. I could instead have used a shared base class or fixture, but the tests already call Game statically, and a fixture would change the xUnit lifecycle. Each fact starts its own game, so plain static helpers fit better.

The edge cases are small. The region string is concatenated straight into the SetStartRegion command, so it has to match the menu's region names exactly, as the old copies did. City keeps First, so a misspelled name still throws rather than returning null. That preserves current failure behaviour. The lookup reads World.Instance at call time, so it only works after a game has started, the same as before.

Beyond this file, NetworkTests, InformationTests and RunningTests drop their local helpers and call Game.StartFreePlay or Game.City. RunningTests keeps its own FreeGame setup, which takes extra commands to run first, so only its city lookup moves. NetworkTests keeps its View, Type and Click helpers, because those are specific to it. In CompanyTests every StartGermany call becomes Game.StartFreePlay(), and every City call becomes Game.City. That includes Buses, the demand survey test and the subsidiary test. The removed helpers leave behind a blank line, which is harmless. The using for System.Linq has to stay in files that still use First and Select elsewhere.

No new behaviour needs a test, because the refactor is meant to be behaviour-neutral. The existing facts are the check. The money assertions, such as 100000 minus the demand price and 120000 after the loan, should still pass, since they depend on the same Germany start. The France-based licence test J17 should still see the 25,000 licence price and 75,000 remaining. If any of these shifts, the shared helper differs from one of the old copies.